When building a family from the XML description fails partway, for example because an element's geometry cannot be created, the exception propagates but the family document that was being edited stays open in the Revit session. Repeated failed attempts leave orphaned family documents behind, which wastes memory and can confuse later runs. A failed build should leave no family document open and should discard any unsaved edits. The original error should still reach the caller unchanged. A successful build should behave exactly as it does now.

The family-building method gets the family manager and then does all of its editing inside one "FamilyEdit" transaction. That work covers the family name, parameters from the XML, the extra parameters read from Data\FamilyParametersData.xml, the new type and its values, the system parameters when versoData is present, the types from familyXml.Types, and then the elements from Elements and ElementsV01, followed by Regenerate and Commit. A DeleteAllWarnings preprocessor handles warnings, and each object parameter has its own empty catch. Anything else that throws leaves the method. The using block disposes the transaction, so the edits are rolled back, but nothing closes the document. It stays open in the application with no owner.

This matters more now because element creation is becoming stricter. The extrusion helper used to swallow the API exception and then throw a generic "Create new Extrusion failed." if the result was null. It will now throw that message with the API exception as the inner exception. More real failures will therefore leave this method, and every one of them would strand a family document.

My fix is to wrap the whole using block in a try. The catch calls document.Close(false) and then rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged. Where the try sits matters. If the catch were inside the using, the transaction would still be active when Close is called, and closing a document with an open transaction is not something I want to rely on. With the using inside the try, the transaction is disposed and rolled back before the catch runs. I am also not using finally. On success the document has to stay open, because the caller probably goes on to load it into the project; the comment about setting the family name again after loading suggests this. Passing false to Close means the rolled-back edits are never saved.

Some edge cases stay as they are. The per-parameter try/catch around ObjectParameters still swallows unit or storage mismatches, so those never reach the new catch, and that behaviour is intended. If Close itself throws, its exception would replace the original one. I accept that for now but note it. Failures before the try, such as an earlier null check on the document, are not covered, and there may be no document to close in those cases anyway. I also need to check that no caller closes this document again after catching the exception, because closing it twice would fail.

The same pattern belongs in the other place that opens a family document and runs a "FamilyEdit" transaction, so both paths clean up the same way. The extrusion helper change goes with this, since it is what turns previously hidden API errors into exceptions that reach the new catch. Indenting the body one level deeper is the only other change to this method.

Tests should cover two things. First, a build whose element creation throws should let the exception escape, ideally with the API cause available as the inner exception, and afterwards the family document should no longer be open. Second, the normal path and the tolerant paths should still succeed with the document left open for loading. Those tolerant paths are an unknown element type, an outline that fails, and an unknown symbol, all of which the other tests will expect to be skipped while the family still builds.